The auto-hide pane's title bar does not work as it should. The tool button and the close button on the tab bar do nothing when clicked. The tool menu is missing its floating entry, and its dockable and fixed-pane items are never created, so building the menu can fail. The pane also never raises ChangedSelectedIndex when a different tab is selected. Clicking close should close the selected tab and respect the before-close and after-close events. The tool button should open the pane menu, including a way to float the pane. Selection changes should notify listeners once.

In the constructor, the pane initializes its sub-components, calls BeginUpdate, sets the main properties and the text, calls EndUpdate(false), and subscribes only the pin button's MouseClick. Handlers already exist for ButtonTool_Click and _menuFloat_Click, but their bodies are empty and nothing is subscribed to them. There is no close handler at all. In the menu-building code, _menuNoFloating.Checked is assigned, and both menu items get Click handlers, but neither item is created first. That code would dereference null the moment it runs. The dock items and the tool menu are probably not initialized on this path, so the buttons and the menu are dead.

I will call InitializeDockItems(root as AutoHideWindowPane) and InitializeMenuTool() right after InitializeComponent, before the first update batch, so the controls exist before anything touches them. The dockable and fixed-pane items get constructed in the menu setup. The floating entry and a separator go in ahead of them, and the floating entry is wired to _menuFloat_Click, which now calls FloatThis. ButtonTool_Click opens _cmTool through ShowMenuOnControl, anchored to the tab bar in the Top direction. The close button on the tab bar and _buttonClose share one handler.

The close handler has to follow the pane's event contract. If there is no selected tab, it returns. Otherwise it raises e_beforeCloseTabPage with a BeforeCloseTabPageEventArgs for that single page, and it stops if Cancel or CancelPages[0] is set. The page's Name is captured before calling Remove, because the after-close args take that key once the page is gone. The page is disposed only when DisposePages[0] asks for it, and then e_afterCloseTabPage is raised. Removing the last page may cascade into closing the pane itself, so that interaction still needs a look.

The selection event is the subtler part. The new SelectTab elsewhere wraps the change in BeginUpdate/EndUpdate and relies on _suspendChangedSelectedIndex while sliding. So the notification belongs in the outermost EndUpdate, not in a setter. That keeps batched changes from firing several times. I am overriding BeginUpdate to count nesting, send WM_SETREDRAW off on the first entry, and suspend layout. EndUpdate(doInvalidate, doLayout) throws InvalidOperationException on an unmatched call. On inner levels it only resumes layout. On the outermost level it runs _le.Layout with EmptyLayout when asked, resumes layout, re-enables redraw, and invalidates if requested. It then refreshes the selected tab's text through _tps.SetText. Finally it compares _lastSelectedIndex with _tps.SelectedIndex and raises e_changedSelectedIndex only when they differ and the event is not suspended. The public EndUpdate() passes true for both flags, and EndUpdate(bool) keeps the constructor's existing call working. DoUpdate and UpdateDepth round it out.

I chose WM_SETREDRAW over layout suspension alone because resizing during auto-show otherwise flickers through intermediate layouts. One edge case: SendMessageA reads this.Handle, and in WinForms that forces handle creation, even during construction. The constructor's own batch may also fire the event once if _lastSelectedIndex starts different from the initial index. I should check that initial value.

Tests should pin down four behaviours. Selecting a different tab fires ChangedSelectedIndex exactly once, shows that page, and hides the other one. The close button removes the selected tab and honours Cancel and CancelPages. The after-close event carries the page name. Mismatched update calls throw.